The ChartGroup control no longer matches the rest of the charting library. It still reaches its main chart's panel through an extra intermediate Chart level. It also uses the old Interval.D1 default and depends on namespace imports and an Indicator alias that no longer fit. With these leftovers the group probably does not build against the reworked chart panel and interval types. The group should read its main panel's grid, current action and active drawing directly, default to daily candles, and keep the same behaviour as before.

Today ChartGroup gets at the main plot panel through MainChart.Chart.Panel. It does this in GetMainChartGrid, GetActiveChartAction, GetActiveDrawingType and in UpdateChartGrids, where it compares the main grid against the master and adds it to the affected list. The library now has a ChartPanel that holds the elements, the grid, the current action and the active drawing itself, so the main chart exposes its Panel directly. The extra .Chart hop points at a layer that probably no longer exists. I go through MainChart.Panel everywhere rather than keep a forwarding Chart property. A forwarding property would hide the old shape and leave two ways to reach the same panel.

The CurrentInterval dependency property defaults to Interval.D1. The interval type is now Markers.Base.Interval, with a Daily member. A drawing elsewhere already compares the main axis interval against Interval.Daily instead of the old IntervalType.Days. So the default becomes Interval.Daily, which keeps the same daily meaning. The using of Markers.View.Charting.Core and the alias Indicator = Markers.Base.Indicator go away. I still need to check that nothing in the file relies on the alias. Any bare Indicator reference probably resolves through Markers.Base now, but it could become ambiguous.

Other call sites that use MainChart.Chart need the same fix. It is worth a search across the project. A test should pin down three things. A new ChartGroup reports Daily as CurrentInterval. GetMainChartGrid returns the main panel's ChartGrid. UpdateChartGrids leaves the main grid out when it is the master and includes it otherwise.